Changing the actuator model from the toolbar combo box should not silently discard values the user has typed into the parameter grid. The user should be asked, keep their entries on "No", and get the new model's defaults on "Yes". This behaviour needs a regression test.

Selecting another entry in ActuatorComboBox switches the form to a different actuator model. The parameter grid then refreshes its InitializeValue column for that model. The open question is the Value column, where a user's edits live. The intended behaviour is to ask first, then either keep the edited values or overwrite them with the new defaults. I need to check how the existing handler does this. Rather than change it blindly, I'm adding a test that pins the expected outcome so a later refactor of the combo box handling can't quietly break it.

The test opens model 84 with ControllerType.Point and types "1000" into row 21's Value. It uses DialogAnswerer scripted "No" then "Yes". Switching to 86 must update ActuatorNumber and set InitializeValue to 3600 while leaving "1000" in Value. Switching to 85 with "Yes" must put 2400 into Value. Asserting answerer.Seen.Count equals 2 confirms two dialogs were shown across both switches, with no extra or missing dialog.